Drop the using-alias directives from the source files. This file aliases System.Windows.Input.Keyboard as WinKeys, and another file aliases System.Drawing as UiDrawing. The Shift-modifier check in the probe-picking loop should read the same, with fully qualified names, and work exactly as it does now.

In the point-picking loop, after ClosestOnAny returns a hit, the code checks whether Shift is held. It reads the modifiers through the WinKeys alias, which points at System.Windows.Input.Keyboard. That alias is used only in this one check. It sits next to Eto.Forms, which also has a Keyboard type, so it is probably there to avoid an ambiguity. But a file-level alias for a single use hides which Keyboard class is meant. The same cleanup removes a similar UiDrawing alias in another file. Its uses there still need a look, to confirm every one is rewritten with its full name.

I am replacing WinKeys with the full System.Windows.Input.Keyboard name. I am not adding a plain using for System.Windows.Input, because that would collide with Keyboard in Eto.Forms. The condition stays the same: it tests the Shift bit against zero. What happens when Shift is held also stays the same, including the early continue when _probes is empty. A test should check two things. With Shift held, the probe nearest the pick is the one chosen; without Shift, picking a point keeps the usual path. The file must also still compile.